When I hand over some but not all of a pickup's samples at the van, the pickup leaves its arrived state. The remaining samples should stay collectable while the van is still there, and the pickup should read Complete only once everything is collected.

Right now, after one sample is collected, the transfer code rebuilds the pickup with a new receipt id and a bumped Revision. It sets Status to Complete if every sample is Collected, and otherwise to CollectionIncomplete. The shipping state rules treat a pickup as work at the property only when its status is Arrived and the visit window still allows collection, as HasArrivedWork shows. So a partly collected pickup drops out of that check, and its leftover samples probably can't be reached until something else moves it on.

The statuses are being brought into one consistent set alongside the Ordered-to-Scheduled renames elsewhere. So a partial collection should keep the pickup Arrived rather than add a separate in-between state. Complete stays the outcome when all samples are collected. I'm also bringing in the Il2CppScheduleOne.UI namespace, probably for UI types this file needs. A test should pin down both cases. Collecting one of two samples leaves the pickup Arrived with Revision + 1 and still counted by HasArrivedWork. Collecting the last sample yields Complete.